Several shared types have moved between our two message namespaces. NameValue, InventoryAssetType, DcubeJobState and InfrastructureWorkloadType now belong to DraveMex. AccessNodeItem, WeekOfMonth and DaysAndTimes now belong to CVModelsMsg. The model classes still name these types under their old namespaces, so they no longer build.

Every model that uses these types should refer to them where they now live, and the generic field accessors should keep working as before. That covers the getters, setters and list-element factories. Serialized field ids and XML/protobuf behaviour must not change.

This class lives in CVModelsMsg. It names CVModelsMsg.InventoryAssetType for the `type` attribute, CVModelsMsg.DcubeJobState for `status`, and a list of CVModelsMsg.NameValue for `properties`. Those names appear in the property declarations and again in the accessor plumbing:
- getFieldValue hands back a fresh empty list and false when `properties` is null.
- setFieldValue casts the boxed value.
- The element factory returns a new NameValue for id 13471027.

Since those types now live in DraveMex, every one of these references has to point there.

The casts need the most care. The existing comment says unboxing needs the exact type, and that an enum field needs its own enum type. So the casts for `type` and `status` must name the DraveMex enums exactly, or a value the serializer boxes as the new enum throws InvalidCastException.

The empty placeholder list in getFieldValue must also be a List of the new NameValue. Otherwise a caller that inspects its type sees the wrong element type.

I plan to fully qualify each reference as DraveMex.X. I will also add file-level using aliases for the three moved types, so any short-name use elsewhere in the file still resolves. I prefer aliases to a plain `using DraveMex;`. The two namespaces now trade types back and forth, so importing a whole namespace would probably bring in names that clash or shadow. An alias per type keeps each name pinned to one place.

Other files need the same treatment:
- The other CVModelsMsg models with NameValue lists (tags, vmNodeAffinity, vmCustomAttributes, vmTags).
- The InfrastructureWorkloadType list and its GENERIC template value.
- In the other direction, the DraveMex classes that use AccessNodeItem, WeekOfMonth and DaysAndTimes, which now come from CVModelsMsg.

The ListAttribute string on `properties` still reads "CVModelsMsg.NameValue". Whether anything resolves that string to a type still needs a look.

The ProtoMember ids and XML names stay as they are. The wire format should be unaffected.

A test should round-trip each field through setFieldValue and getFieldValue:
- The enums should come back as the DraveMex enum types.
- A null `properties` should yield an empty List<DraveMex.NameValue> and false.
- The element factory for 13471027 should produce a DraveMex.NameValue.
- Any other id should give null.